The shared utilities, exception types and UI language resources have moved into a common namespace, ZalvoLio.Common. Code that still refers to ZalvoLio.Util and ZalvoLio.Resources.UILang no longer resolves. This controller needs its references updated so it builds and still refuses requests when the workflow module is disabled.

Right now this controller imports ZalvoLio.Util and gets BusinessException from it. In Initialize, when ModuleValidateManager.Instance.IsValid reports that SoftWareMoudle.WorkFlow is not available for the current user's TypeID, it throws a BusinessException with the message from ZalvoLio.Resources.UILang.Base.CRMVersion_DisabledWorkFlowModule. Both locations are moving. The utilities go to ZalvoLio.Common.Util, the exception types go to their own ZalvoLio.Common.Exception namespace, and the resources go under ZalvoLio.Common.Resources.UILang. A single replacement for the old using is not enough, because BusinessException now sits in a separate namespace.

I keep the fully qualified resource name instead of adding a using for the resource namespace. The other module-gated controllers do the same, so the code stays consistent and short names cannot clash. The throw condition, the exception type, the message key and the base.Initialize call all stay the same. A test should pin down that a user without the WorkFlow module gets a BusinessException carrying the CRMVersion_DisabledWorkFlowModule text before base initialization runs.